Two problems in the text export need fixing, and tests should guard them. First, when a command source fails while its reader is opening, the export throws but keeps its lock on the component. Another thread can then never use that export again. This affects DIF, which has a counting pass, as well as plain CSV. The error should still reach the caller, but the component must be free afterwards. Second, removing a column from the Columns collection leaves the later columns numbered wrongly. Widths and other per-column data then fall out of order.

Both command-source paths, the one in the base class and the one in the TXT export, call Monitor.Enter(this) and then assign Command.ExecuteReader() to QExportCommon.DataReader. Only after that does a try/finally begin that closes the reader and calls Monitor.Exit. If ExecuteReader throws, the lock is taken but the finally is never reached. For a SQLite query such as abs(-9223372036854775808), the integer overflow probably comes out of ExecuteReader itself, because the provider likely steps the first row there. I will wrap only the ExecuteReader call so that a failure exits the monitor and rethrows. I prefer this to moving Monitor.Enter inside the existing try, because that try's finally also closes a reader that was never opened. Both places need the fix: DIF probably reaches the base path during its counting pass, and CSV reaches the one in the TXT export.

The test has to check the lock from a second thread. Monitor is reentrant, so a TryEnter on the test thread would succeed even if the lock had leaked. For each of etDIF and etCSV, the test runs Execute with the failing command and expects an exception. It then deletes the temp file and asserts that a separate thread's Monitor.TryEnter(export) succeeds, releasing the lock if it does.

For columns, Insert already renumbers every column by IndexOf, and its comment says Remove does not. Remove should do the same renumbering after RemoveAt, and the Insert comment should drop that note. The existing width-shaping test can keep the export it configures. After the run, it removes the second column and asserts that GetWidths returns 4, 3, 2, 5, which shows the remaining widths follow column order. Removing a column that is not in the collection is still ignored.